In the settlement service's CEDAToAtsMsg, the local message variable is named AtsMsg, the same as its type AtsMsg<object>. Code such as AtsMsg.Body reads as if it touched the type, not an instance. This is confusing and breaks the usual C# rule of camelCase for locals. The variable should follow that rule, with no change in behaviour.

CEDAToAtsMsg creates the result with AtsMsgHelper.CreateAtsMessage<object>() and stores it in a local named AtsMsg. If the message is JSON or JSONLIST, it fills Body with a deserialized StlTaskControl. If the SENDTIME field is present, it sets Header.SendTime. It then returns the local. Because the local has the same name as the generic type, every use such as AtsMsg.Body or AtsMsg.Header looks like static access on the type. It compiles only because C# resolves the simple name to the local first. The fix is a plain rename to atsMsg. I keep the type name and the helper call as they are and change only the declaration, the two assignments and the return. This leaves behaviour unchanged.

The CEDAToAtsMsg overrides in GarlaLinSvr and the two StoplosslimitSvr converters use the same pattern, so I rename the local there too and keep them consistent. A full build is the main check. A round-trip test for this converter that asserts Body and SendTime should still pass unchanged.